The headless test host for the SydaVo MAUI app does not behave like a real device in a few places. Pages never get a handler, so any page code that depends on one (for example, code that checks whether the page is attached before acting) either misbehaves or fails during scripted runs. Toolbar items whose Text is an empty string show as blank instead of falling back to the field name. Alerts with no accept button render a stray separator. The host should attach handlers to pages, name toolbar items sensibly, and format alert buttons cleanly.

Right now the host builds the App and creates its Window. It gives only the window a HostHandler that wraps a MauiContext built from the host. The window's root Page, and every page that appears later through navigation, has a null Handler. Some MAUI code paths probably reach through page.Handler, for example for MauiContext or services, or they gate work on the handler being present. Under this host those paths silently skip or throw. On top of that, HostHandler only implements IElementHandler. A page's handler is expected to be an IViewHandler, so even assigning it would not satisfy callers that cast to the view-handler interface.

I want one MauiContext shared by the window and all pages. So I keep it in a field instead of constructing it inline. At startup I assign handlers to the window and to window.Page. In the appearing logic, where appeared is swapped and SendAppearing is called, I use ??= to give any page without a handler a fresh HostHandler over that same context. The ??= matters. A page can appear more than once, for instance after popping back to it. Replacing its handler every time would call SetVirtualView again and could disturb state the page holds. The alternative is hooking the handler into page creation or navigation events, but that spreads across more code. The appearing path already sees every page we care about, so it is the natural single point.

To become an IViewHandler, HostHandler needs a few more members. PlatformView and ContainerView return null. HasContainer is a settable property. GetDesiredSize returns Size.Zero and PlatformArrange does nothing, because there is no layout here. The IView-typed VirtualView is an explicit interface member that casts the stored IElement, so the window, which is not an IView, still works through the same class. I need to check that no code measures pages and relies on a non-zero size. Probably nothing does, since nothing renders.

Two small formatting fixes ride along. The toolbar fallback only used the reflected field name when Text was null. Items declared with Text = "" produced an empty label, so the check should be string.IsNullOrEmpty. The DisplayAlert prompt concatenated Accept and then " / " plus Cancel when Cancel was present. When Accept is null and Cancel is set, that yields a leading " / ". Joining the non-null buttons with " / " handles every combination. The answer predicate stays the same: "yes" or the Accept text.

Tests should pin these behaviours down. After startup the root page has a non-null Handler whose MauiContext is the host's context. After navigating to a new page, that page also has a handler, and returning to an earlier page keeps the same handler instance. A toolbar item with empty Text is listed under its field name. An alert with only a cancel button renders as "[Cancel]" with no separator.